The service document writers are hard to read and risky to maintain because they are full of opaque member names. The OData protocol version is checked through a field called `r` and compared against constants named `P`, `L`, `bml` and `N`. The indentation prefixes for the Atom/XML output are called `Y`, `bmo` and `bmp`. Nobody can tell at a glance which OData version a branch targets or how deep a line is indented. I want these names to say what they mean, with the generated service document output left exactly as it is today.

Today the XML service document writer chooses its output with checks like `this.r >= P`. That check decides whether to emit the OASIS metadata namespace, the `metadata:context="$metadata"` attribute, and `metadata:singleton` workspace items. The indentation strings work the same way: `Y` prefixes the `<workspace>` open and close tags, `bmo` prefixes the workspace title and each item element, and `bmp` prefixes the nested `<atom:title>`. The JSON service writer and the feed writer do the same with `L`, `bml` and `N`. From how they are used, `P` is clearly v4, `bml` v3, `L` v2 and `N` v1. The value being compared is probably the negotiated OData version.

I'll rename these to what they mean: `ODataVersion`, `Version1` through `Version4`, and `SingleIndent`, `DoubleIndent`, `TripleIndent`. I'll keep every operator as it is. Some sites use `>` against v3 or v2 and others use `>=` against v4. It would be tempting to make them uniform, but `> Version2` is not the same as `>= Version3` unless the versions are consecutive integers. I haven't checked that, so I'm leaving the comparisons alone. This is a pure rename, not a behaviour change.

The declarations live in the base writer. They probably need to stay accessible through `ServiceDocumentWriter.Version4` and `ODataFeedWriter.Version3`, because subclasses qualify them that way. I still need to look for every other reference to `r`, `P`, `L`, `bml`, `N`, `Y`, `bmo` and `bmp` across the project. A single-letter name like `r` or `L` is easy to miss, or to collide with an unrelated local. A test should capture the exact XML and JSON service documents for v2, v3 and v4 requests, including a singleton row, and assert they match byte for byte before and after the rename.